In the damage hook, the local flag that records whether the victim had shield before the hit is called `battered`. That name says nothing about what it tracks, so readers misread the Pocket Plutonium postfix condition. Rename it to describe the state it samples. Behaviour must not change.

In HealthComponent_TakeDamage, the flag is set to self.shield > 1f before orig runs. That only happens on the server, for a live self, a non-null and non-rejected damageInfo, and damage above zero. After orig, the same flag gates PocketPlutonium.AfterDamage(self), together with a NetworkServer.active check. The comment already explains that the value is sampled before orig so the postfix knows the body had shield before the hit. The name `battered` suggests some status effect or damage state, not "shield was above 1 before this hit". I'm renaming it to hadShield, which matches the comment and the condition. I'm leaving the threshold and control flow untouched.

This is a rename only, so no edge cases shift. The flag still defaults to false when the guard fails or the first try throws before the assignment. The same kind of cleanup is happening alongside in other hooks, for example `seer` becoming `master` and `free` becoming `sweeper`. Existing tests, if any, should still show that AfterDamage fires only when shield was above 1 before the hit, and not when the hit is rejected or deals zero damage.